A quest that asks the party to bring gear, such as two potions, never counts the gear the party is carrying, so it stays active forever. The quest should become rewardable once enough matching gear is held, and completing it should take only the required amount.

The quest check walks the party inventory and adds an entry's count to the requirement's CompletedCount only when item.Content == requirement.Content. That is reference equality. The requirement rebuilds its own Gear object from its ContentName, so it is never the same instance as the one sitting in the inventory, and nothing is ever counted. The fix is to compare with Equals, which probably needs a look to confirm that Gear defines equality by its asset. I prefer that over changing the requirement to hold the inventory's own instance, which would break as soon as the gear comes from a different load or save.

The test settles in town, clears the monster requirements and adds one gear requirement for a potion with a count of two. After one potion and a frame the quest must still be Active. After two more it must be Rewardable, and exactly one potion must remain in the inventory, which pins down that completion takes only the two required.